The document code does not build because it compares PDFium page-object types against constants that nobody defines. Matching draw units to page objects and counting form objects on a page both depend on these values. PDFium defines them only as C macros, so they are not exported from the library. I want the type numbers for text, path, image, shading and form to be available, matching fpdf_edit.h, so these comparisons compile and classify objects correctly again.

Today `Compatible` maps each `DrawKind` to the PDFium object type it may stand for. Text, Path, Shading and InlineImage each match exactly one type. Anything else matches either an image or a form. The form-counting helper walks `FPDFPage_CountObjects` and counts objects whose `FPDFPageObj_GetType` equals the form type. Both reach for `Pdfium.FPDF_PAGEOBJ_*`, and those names do not resolve. The values are macros in fpdf_edit.h (text 1, path 2, image 3, shading 4, form 5), so I have to declare them myself.

I am adding a partial of `PdfDocument` that the picture, redaction and restyle code also needs. It holds private `FPDF_PAGEOBJ_*` constants, and `ExtractPictures` compares against them unqualified. So in this file I drop the `Pdfium.` prefix. Everything inside the class then resolves to one set of names, with no mix of qualified and unqualified spellings. I also declare the same constants on the `Pdfium` class, along with `Pdfium.Type.Text`, which the hit-test path still uses. The two sets must stay identical in value.

A test should check that `Compatible` still accepts an image or a form for the default case and exactly one type for each other kind. It should also check that counting forms on a page with a known mix of objects gives the right number.